The login check that takes a user id and a password does not compare the password against that user. It reads the id from the object's current `IdUsera` value, so any caller passing a different id gets a result for the wrong account. The check should use the id it is given, so the stored password it reads and the resulting `IsAutenticate` belong to that user. The surrounding code should also lose its leftover unused variables.

Right now the checking method (invoked as `SprawdzLogin(id_usera, sPassword)` after the decrypted parameter is split) assigns `id_usera = this.IdUsera` and ignores its own `idUser` argument. On the decrypted-parameter path `id_usera` has just been set from the first field, so if `IdUsera` exposes that same field the result is probably correct there by coincidence. Any other caller that passes a different id, though, has `uz_Haslo` looked up in `pd_Uzytkownik` for the wrong row. The fix is to assign from `idUser`. I still need to check how `IdUsera` is defined and who else calls this method. I won't rely on setting `IdUsera` before the call, because that keeps the hidden dependency the parameter was meant to remove.

While I'm in there I'm tidying up. The outer `SqlCommand myCommand` is created empty and never used, and the real query lives in a nested `myCommand2`. I'll fold them into a single command over `_myConn` with the `@uz_Id` parameter. The `Dodatki` comparison still runs after the reader is disposed, and the result is unchanged. I'm also dropping `sNazwaUser`, which is split out of the parameter and never read. If no row matches, `sPassword` stays empty and the comparison runs against an empty string, as it does today. Errors still fall into the existing `catch`. A test should call the check with an id that differs from the object's current id, and assert two things: `sHasloZBazy` holds that user's stored hash, and `IsAutenticate` is true only for that user's password.